When a control with a popup editor form is disposed the ordinary way, through Control.Dispose or by its parent, the popup form is never disposed and its Deactivate handler stays attached. Only an explicit IDisposable cast cleans up. Every disposal path should release the popup.

Right now the explicit IDisposable.Dispose implementation is the only code that unhooks Editor_Deactivate from editor and disposes the editor form. The protected Dispose(bool) override only disposes components. So a form closing, or a caller invoking Dispose on the control directly, goes through Dispose(bool) and never reaches that cleanup. The popup form and its event subscription are probably left alive until finalization. The sibling control with bitEditor has the same split, so I am fixing both the same way.

I am moving the unhook-and-dispose into Dispose(bool), guarded by disposing so the finalizer path does not touch another managed object. IDisposable.Dispose then just calls Dispose(), which reaches Dispose(bool) and runs the cleanup exactly once per call, matching the normal pattern. I also need to check that a second Dispose call on editor is harmless. A test should dispose the control through Control.Dispose and assert the editor is disposed, and do the same through the IDisposable cast.